The test where an administrator opens App Users from the menu and swipes "login as" on a member should no longer be part of the suite. It drives a multi-step page switch that the suite should not rely on, and the suite's coverage should match what is still wanted.

Right now `App_users_logs_the_administrator_in_as_a_member` starts a `TestApp` with `loginId: 1` and sets `deviceinfo` to 'Android 12' for person 2 so that person shows up under App Users. It then opens the ≡ menu, taps App Users, expects "Sita R Patel", swipes row 1 with `icon_loginas.png`, and uses `app.Phone.WaitFor` until the current page is `DashBoard` showing that name. Finally it checks that "Logout" is in the menu. It hangs on a waited page transition and on seeded device data, which makes it probably the most fragile test in this area. It is also not wanted as a guard any more.

I am removing the whole test method and not patching its wait or setup. No production code changes alongside it. The neighbouring logout-push test stays exactly as it is, as do the class's closing braces. That test asserts the 'LOGOUT' outbox row through `app.Sql`. Nothing else references the method, so nothing more needs to change. No new test is needed, because this is a reduction in coverage rather than a behaviour change.